Each time this quest item widget is set up with a trash item, it adds another subscription to the warehouse amount-change stream, and none of the earlier ones are cleared. A reused widget therefore renders again and again on every amount change. Each widget should keep at most one live subscription, and it should end when the widget is destroyed.

The setup method that takes trashItem currently subscribes to GlobalObject.Instance.UserWarehouse.OnAmountChange and adds the subscription to the disposables CompositeDisposable. Nothing disposes or clears that composite per call. If the widget is pooled or re-initialised, subscriptions pile up, and Render fires once for every earlier setup. Whether disposables is disposed anywhere at all still needs a look. If it isn't, subscriptions also outlive the object.

I'll keep the single subscription in its own IDisposable field. At the start of each setup I dispose the previous one, then bind the new one to the component with AddTo(this) so it also ends when the GameObject is destroyed. I could clear disposables instead, but that composite probably holds other subscriptions made in Awake, and clearing it would drop them too. A test should call setup several times, raise one amount change, and confirm Render runs once. It should also confirm no callbacks arrive after the object is destroyed.